Frames that ask the DTM runtime for the identification of a device type through FDT's device-information interface get nothing today, because the DTM wrapper class does not offer that interface. Frames need it to match devices found on the bus against the types a DTM supports. The DTM should answer such a request for its own device type and the requested protocol. For a protocol or device type it does not have, it should return an empty string and report an error.

CRTDtmInterface implements the FDT interfaces a frame calls, such as IDtm, IDtmParameter and the diagnosis and channel interfaces, each routed through FdtCall with a default return value. IDtmInformation2 is not among them, so a frame cannot ask for device type identification at all. I add it to the Implements list and give GetDeviceIdentificationInformation its place next to IPersistPropertyBag, renaming that region so it covers both. The body follows the wrapper's existing pattern: FdtCall with String.Empty as the default, so a failure inside gives an empty answer the same way the other calls give their defaults. It reads the requested fdt:DtmDeviceType with CRTDtmDeviceTypeIdent.CRTTypeRequest.ReadXML against RTContext. If that fails, it returns an empty string. Otherwise it builds a CRTDtmDeviceTypeIdent from the requested device type and protocolId and returns its CreateXML. I leave the matching to those classes rather than parsing XML here.

Rejecting a foreign protocol or a device type the DTM does not ship probably happens inside ReadXML or CreateXML, and it has to raise an error through the container. I still need to check that both cases actually do that and return an empty string. The test should pin down three things. The shipped type with "hart" gives a DeviceTypeIdent whose busCategory is HART. "profibus" gives an empty string and an error mentioning "devtype". So does a device type with an extra manufacturerId.